The profile service builds its two-layer stale-while-revalidate cache with constructor arguments that no longer match the cache's constructor, so it fails to compile. It should build the cache as before: 100 in-memory entries, a 5-minute freshness window, the disk layer, and the session token.

The profile service creates its `DoubleLayerSwrCache` with the named arguments `maxEntries`, `ttl`, `l2Store`, `l2Drop` and `getCacheSessionToken`. The cache now has one constructor, taking `l1Capacity`, `defaultFreshFor`, `l2`, `exposeL1CountForTests` and `getSessionToken`, so none of these names resolve. Another profile client used a different set of old names for the same constructor, and the avatar client calls it positionally. The cleanest fix is to rename the arguments and keep the values: 100, five minutes, `_l2Cache`, false, and the `CacheSessionCancellationToken` lambda. The existing comment about 100 entries and a 5-minute TTL then stays true.

One edge case is the fourth argument. The old `l2Drop` name does not clearly map to anything. The new flag only decides whether `L1Count` reports a real count or -1, so false is the correct production value, and no disk-dropping behaviour is kept by it. The `Application.quitting` hookup stays as it is.

A test should pin down that a cache built this way returns -1 from `L1Count`, serves a value as fresh within five minutes, and keys entries by the user session.